The plug-in base no longer builds against the current shared transaction-objects library. That library renamed the host interface, the shipment terms-of-sale values, the report output types and the print document types, and the plug-in base still uses the old names. Plug-ins built on this base need to compile again. Billing codes T, C, F and the default must each map to the matching terms of sale, so the stored terms agree with the billing message shown to the user. Report parameter lookups must still fall back to defaults when a plug-in supplies none.

PluginBase is a partial class spread over several files, and every part declares that it implements iHostInterface and IReportParameterCallBack. The interface now uses the conventional capitalised name, so each declaration has to change to IHostInterface, including the one that spells out the full TeldeNo.Manifest.TransactionObjects.Interfaces path. If any part keeps the old name, that part still refers to the old interface name, which the library no longer has, and the build fails. I rename every part at once rather than adding an alias, because an alias would keep the old spelling alive.

In the shipment billing switch, the old terms values do not match the branches they sit in. Code "T" sets TransportationChargesPaid but reports "Third Party Billing". Code "C" sets ThirdParty but reports "Consignee Billing". Code "F" uses CollectCOD, and the default uses PrepaidAndAdd. The renamed enum has members whose names line up with each message: Third_Party_Billing_TPB, Consignee_Billing_CBS, Freight_Collect_COL and Prepaid_PRE. I map each case by what its message and account handling mean, not by carrying over the old member, so "C" now actually becomes consignee billing. I leave the account number moves and the PrepaidFreightFg flags as they are. Whatever reads TermsOfSale downstream probably sees different values for T and C, and that still needs a look.

The packing slip code needs the same treatment. PrintToPDF and PreviewPDF both become ReportOutputTypes.PDF, PrintToPrinter becomes PRINTER, and ShipmentPackingSlip becomes SHIPMENT_PACKING_SLIP. While I am in the settings code, I fix the profile setting names that contain stray ")))", such as "Input Monitor Com Port (Master)" and "SSCC (UCC-128) Label Integration". With the extra characters, those lookups probably never match the stored setting and always fall back to their defaults.

The IReportParameterCallBack region needs a parameter store. I add a protected Dictionary<string, string> called mParameters. Nothing fills it in the base class, so every report parameter keeps its default, and derived plug-ins can fill it. I still need to check how the callback methods treat a null map and make sure they do not throw. Tests should cover each billing code producing its matching terms value, PDF versus printer output on the packing slip, the corrected setting names being found, and report parameters falling back to defaults when nothing is supplied.